The watcher's shared state sits behind a class named SharedState2, and its handle dictionary is called HandleNames. Neither name says what the thing holds, so anyone reading fsWatcher has to chase definitions to learn what is stored. The names should state their purpose.

Today fsWatcher's gDriveLetterOfClosedHandle property returns Caching.SharedState2.HandleNames, and the watch-loop getter returns Caching.SharedState2.WatchLoop. The public property name already says "drive letter of closed handle", but the backing field is just "HandleNames" and the class is "SharedState2". Nothing says the class belongs to the watcher or why it is numbered. I plan to rename the class to WatcherState and the field to DriveLetterOfClosedHandle, including the static constructor that builds the dictionary. Then I update both accessors in fsWatcher. The public names gDriveLetterOfClosedHandle and the watch-loop property stay as they are, so callers are unaffected.

This is a rename with no change in behaviour. The dictionary is still created once in the static constructor, and WatchLoop still wraps WatchLoopAsync.Instance through Delay. Counter is not renamed. I still need to search the project for any other references to SharedState2 or HandleNames. Those could include reflection or string-based lookups, which the compiler will not catch. The build is the main test. An existing test that shows the getter returns the same dictionary instance each time should still pass.